In the Studio business-logic helper, the lookup methods GetEmpNameByEmpNo and GetDictionaryNameByNo use uninformative local names. `str` holds whichever value is being returned. `empData` holds an Employee data-access object, not data, and sits next to the real `employeeData` dataset. `cco` holds a CodeDescription business object. Readers misread which variable is the accessor and which is the result. The wanted outcome is clearer local names that say what each holds, in line with the naming used in the sibling SalesBehavior helpers. Behaviour must not change.

GetEmpNameByEmpNo creates an Employee and an EmployeeData, calls GetEmployeeById, and returns EMP_NAME from the first EMPLOYEE row. If there is no row it returns "未知", and on a caught exception it returns "". The trouble is that the Employee object is called `empData` while the dataset is `employeeData`. That reads backwards, because the object is the data-access side. GetDictionaryNameByNo holds a CodeDescription in `cco` and builds its answer in `str`. For "costType" it looks up SCS_COSTS_TYPE_CD. For "costState" it maps the string "True" to "已核销" and anything else to "未核销".

I'm renaming the Employee object to `empDA` and the result to `empName`, and in the dictionary method the CodeDescription to `codeBO` and the result to `dictName`. I'm choosing these to match the DA/BO and empName/empData pattern I'm applying to the SalesBehavior GetEmpNameByEmpNo and GetDictionaryNameByNo. The same names work across the helpers, so a reader moving between them doesn't have to translate. I'm keeping `employeeData` as it is, since it already says what it holds. I'm not touching the logic, the placeholder strings or the code keys. I'm also not merging these copies into one shared helper, because that would change structure, and all I want here is names.

Every rename is local to a method, so no callers change. I still need to check that `empName` and `dictName` don't clash with anything in scope, such as fields of the class. The one subtle case is "costState". It reads `dictName` after assigning it, so the comparison has to use the renamed variable consistently. Existing tests should pass unchanged and should cover these cases: an existing employee, a missing employee returning "未知", "costState" with "True" and with another value, and an unknown dictScript returning "".